The C-key actions file no longer compiles against the updated services. Every call that sets up local device communication passes `showSuccessMessages: false` by name, and that name no longer matches the method's parameter. The pending-jobs check after a job is deleted calls `FindAll` on the result of `GetCylinderJobsBySystem`, which apparently no longer returns a list. The file has to build again with the same behaviour. Setup must still run silently, with no success messages, and a cylinder must still return to the planned state once it has no pending jobs left.

Right now this file calls `localPDActions.SetupLocalPDComunication(showSuccessMessages: false)` in six places. These are the initial setup and the per-pass re-check in the key flow, the two setups in `ShowResetPIN`, and the two in `ShowChangePIN`. Each one bails out when setup fails: it returns false or simply returns, and the comments on the two in `ShowChangePIN` note the info message was already shown. Two job-handling blocks delete the C-key tasks for a job. They then call `cylinderJobsService.GetCylinderJobsBySystem(job.IDSystem).FindAll(...)` to count the pending jobs left on the same cylinder, and if the count is zero they set `JobElementStatus.CylinderPlanned`.

Both patterns have broken because signatures elsewhere in the project changed. The named argument only compiles while the parameter is literally called `showSuccessMessages`. The compile error points to a rename, or to a different first parameter. I still need to open `SetupLocalPDComunication` and confirm that its first boolean parameter still means "show success messages". If it now means something else, passing `false` by position would quietly change behaviour, and that is worse than a build error. `FindAll` is a `List<T>` method. If `GetCylinderJobsBySystem` now returns a broader collection type, probably an enumerable or read-only interface, then `FindAll` is not available on it.

For the setup calls I'll pass `false` positionally. That stays valid if the parameter name changes again, and it keeps the meaning the same as long as the position holds. For the jobs query, I could rewrite the predicate with LINQ `Count(...)` or `Any(...)`. Instead I'll materialise with `.ToList()` and keep `FindAll(...).Count == 0` exactly as it is. That touches the least code and keeps the predicate identical: same cylinder ID, status `JobStatus.Pending`. It does require `using System.Linq`. The extra copy of the list costs little for the number of jobs in one system. The same predicate appears twice, and both places need the same fix.

Edge cases are few. `ToList()` on an empty result gives an empty list, so the count is zero and the cylinder still becomes planned, as before. If the service could ever return null, `ToList()` would throw where `FindAll` also would have, so nothing gets worse there. All six setup call sites have to change together, or the file still won't build. Other callers of `SetupLocalPDComunication` and `GetCylinderJobsBySystem` elsewhere in the project probably need the same treatment, and I should search for them.

Tests should cover two things. First, the setup call made from these flows still runs without success messages. Second, after a job is deleted, a cylinder with no remaining pending jobs moves to `CylinderPlanned`. A cylinder that still has another pending job on the same ID, or a pending job only on a different cylinder, should behave as before: the first keeps its status, and the second does not block the transition.